A legacy code such as "2" or "3" fails the valid-list check but should only produce a warning, with a note saying a legacy value is present. Today it is still reported as a plain failure. A value like "5" must stay a failure.

The code runs a quick AssertTest.MemberOf check of the value against the list of legacy codes in invalidStrings. It then downgrades retVal to a Warning, adding ". Legacy value (…) present.", only when quickTest.Results equals eResult.Error. MemberOf reports Ok when the value is in the list, though. So a legacy code gives Ok and never reaches the downgrade. A non-legacy value gives Error and would be downgraded, which is backwards. The comment beside the check has the same mistake, calling a list hit INVALID. The fix is to test for eResult.Ok and to correct the comment to match. I could instead invert the list or switch to a not-member test, but checking for Ok keeps the list and the helper as they are.

Tests should pin down four cases. "2" and "3" each give a Warning with the legacy note. "5" keeps its plain failure with no note. A valid value stays unchanged. Other files that use the same pattern probably need the same check.